When the source is Office 365 (UO) or MH, the first-tab login check calls the wrong EWS login routine. The same applies to the other branch that performs this check. The result is that source validation goes through an unintended path. The check should use the proper EWS login for these sources so that connecting gives the correct result. Stale, unused namespace imports should also be removed.

Right now both places in this file that start the asynchronous login check do the same thing. They set ConstantsDll.iAsyncThreadRet to ZEDL, call Task.Run(Tab1ELogin1), and then poll iAsyncThreadRet until the worker changes it. One of these is the else branch, and the other is the branch for selectedSource equal to UO or MH. Tab1ELogin1 is not the EWS-specific login, but these sources need the EWS login. I plan to point both Task.Run calls at Tab1EWSLogin1, and I will keep the polling loop and the ZEDL sentinel exactly as they are. Tab1EWSLogin1 probably still needs checking on two points: it has to return Task<int>, and it has to set iAsyncThreadRet when it finishes. If it does not, the while loop never exits.

In the same work the export path stops calling Tab2EWS_LoginO and calls Tab1EWSLogin2 instead, so both tabs end up using the EWS login routines. I am also removing unused usings here, namely Aspose.Email.PersonalInfo and MailBee.Security. Before that I need to confirm the build still resolves every type. A test should cover a UO or MH source with both valid and invalid credentials. It should check that the loop finishes and that the return code is right.